The icon switch in this visual designer uses K2ImageType member names (ImageBytes, XamlObject, PngBytes) that no longer match the enum. The other designers switch on Icon, Xaml, XamlBytes and Png, so this file falls out of step with them. It should use the same names so that event icons render consistently across the designers.

The switch on `_event.Image.Type` picks how to build the 16-unit icon Grid. `None` gives a blank icon. `ImageBytes` turns `_event.Image.Icon` into a bitmap. `XamlBytes` and `XamlObject` share a branch that loads `XamlBytes` and scales it to 16. `PngBytes` decodes `PngStream` with `OnLoad`. The sibling designers are moving to one vocabulary: `None`, `Icon`, `Xaml`, `XamlBytes` and `Png`. Each uses the same payload properties for each kind, so the fix is to rename the case labels here to match. I leave the branch bodies untouched. `ImageBytes` maps to `Icon` because its body reads `Image.Icon`. `XamlObject` maps to `Xaml`. `PngBytes` maps to `Png`. `XamlBytes` already matches.

I should not add a default branch or reshape the logic. The other files keep the same body structure. The XAML branch still divides by `element.Width` and `Height`, so a root without an explicit size would still scale badly. That is out of scope here. A test should check that each enum value yields the expected child inside the Grid, an Image for Icon and Png and a scaled FrameworkElement for both XAML kinds. It is probably worth searching the rest of the project for the old member names.